The global log filter level and logger declarations in the LicMgmt namespace spell out the full IBM.Lib.xMgmtIntegrations.CommonHelpers path on every type reference. This makes the fields noisy and hard to read. They should use short type names, and behavior must stay exactly the same.

Right now LogFilterLevelBase is declared as IBM.Lib.xMgmtIntegrations.CommonHelpers.LOG_LEVEL_e and initialized to LFL_INFOMATIONAL through that same full path. Logger is a CommonHelpers.TraceLog set to TraceLog.Global, also fully qualified. The line for LogFilterLevelBase also has trailing whitespace. None of this changes behavior, but it's clutter. I'll shorten the references to LOG_LEVEL_e and TraceLog and keep the same initial values.

The short names only compile if CommonHelpers is reachable from this file. I need to check that a using directive for IBM.Lib.xMgmtIntegrations.CommonHelpers already exists at the top, or add one. I also need to make sure no other LOG_LEVEL_e or TraceLog type in scope makes the names ambiguous. A using alias is another option, but a plain namespace import is simpler. Since behavior stays the same, a build and the existing logging tests are enough. A useful check is that the default filter level is still LFL_INFOMATIONAL and that Logger is still the TraceLog.Global instance.